The survivor portrait picker breaks when a portrait slot has no name text object attached. Clearing or filling the page hits a null reference, and the page stops populating. Slots without a name label should still show and clear their portraits normally.

The paging code loops over portrait images twice. The first loop resets every slot: default scale offset, button disabled, and the entry in portraitTextMeshes set to an empty string. The second loop, from startIndex to endIndex, fills each slot with agent data and writes the parsed survivor name into tmp. Both loops assume every slot has a text mesh. When a layout has a portrait without a name label, the element is null and the text assignment throws. That aborts the loop before imageToAgent.Add and cursor++, so later slots never populate.

I'll guard only the two text assignments with null checks. Image, material and button setup stays unconditional. I'm not filtering out slots without text, because the portrait and click mapping should still work for them. Where tmp comes from still needs a look to confirm it is simply the matching portraitTextMeshes entry. A test should load a page with some null text entries and check that every image is still registered in imageToAgent.